Vehicle links in the exported IPL point at the wrong nodes whenever a vehicle node in the scene is not exported because of its export flags. Link lines give node positions counted over every vehicle node object in the scenes, while the node section lists only the nodes that are actually written. The links need to index the written node list. Separately, an instance with no world bounding box adds only its position to the computed bounds, so its extent is missed. When the instance has a local box, the bounds should include that box placed in the world. Both problems produce wrong map data.

Right now `CacheVehicleNodes` runs once, in the constructor. It walks every object in every scene and builds `VehicleNodes` from each vehicle node, whatever its export flags. `Write` rebuilds the containers, calls `ProcessSceneObjects`, and then writes vehicle links through `ToIPLVehicleLink(VehicleNodes)`. That call turns a linked node's GUID into its index in the list. If any vehicle node is skipped during processing, every later index in the cached list is one or more places past the matching line in the written node section. The links then point at the wrong nodes or past the end of the section. The comments in the constructor and `Write` even describe this: the lists are built once and deliberately not rebuilt.

The cleanest source for the correct order is the set of nodes that processing actually puts into `StaticIPL.VehicleNodes`. I probably don't want to copy the export-flag filtering into the caching code, because then two places would decide which nodes get exported and they could drift apart. So `CacheVehicleNodes` should take the GUIDs from `StaticIPL.VehicleNodes` when `StaticIPL` exists. `Write` should call it again right after `ProcessSceneObjects` and before anything is written. In the constructor `StaticIPL` is presumably still null, so the existing scene scan runs as a fallback and `VehicleNodes` is filled from the scenes before the first `Write`. Because `Write` creates a new `StaticIPL` every time, a second `Write` rebuilds the list from that call's nodes rather than keeping stale entries. I'm leaving the patrol GUID list and its links as they are. I'll update the comments in the constructor, in `Write`, and at the link-writing code so they describe the new behaviour.

For bounds, `ExpandBoundsForInstance` already receives a `localbox` but only uses the world box or the position. I'll keep the world box as the first choice. Next, if `localbox` is not null and not empty, I'll loop over its eight corners, picking Min or Max on each axis by bit. Each corner goes through `inst.Object.NodeTransform` and is added to the bounds. Transforming all eight corners, rather than just Min and Max, keeps the result correct when the transform includes rotation. If there is neither a world box nor a usable local box, the old behaviour stays: expand by the translation only.

Edge cases I need to handle: a null or empty local box has to fall through to the point case instead of expanding by garbage. If a scene has no exported vehicle nodes, the list should come out empty. Vehicle links probably need to refer only to exported nodes; whether `ToIPLVehicleLink` copes with a GUID that isn't in the list still needs a look.

Tests should build a scene where a vehicle node that is not exported comes before exported nodes joined by a link. The written link must index those nodes by their position in the written node section. Calling `Write` twice on the same serialiser should give identical link lines. For bounds, an instance with no world box, a non-empty local box and a rotated transform should give bounds that contain all eight transformed corners. An instance without a local box should still add only its position.